The article-summary reload and the checkbox selection handling carry explicit casts that add nothing: the filter-limit value already matches what the filter call expects, and the article-instance lookup already yields an article instance. These casts clutter the code and hint at type mismatches that do not exist. The casts should go, with no change in behaviour.

Both `FinalFilteredList` calls during the summary reload pass the limit as `(int)NumericFilterLimit.Value`. The checkbox handler casts `_dataCollection.ArticleInstances[checkbox.Uid]` to `ArticleInstance` before its null check. My reading is that `NumericFilterLimit.Value` already has the type the limit parameter takes, and that the `ArticleInstances` indexer is already typed to `ArticleInstance`. If so, both casts are no-ops. I plan to drop them rather than add helper properties or overloads, because nothing here needs new plumbing. The code should simply state the types it already has.

The risk sits in the numeric cast. If `Value` turns out to be decimal or nullable, or if `FinalFilteredList` has more than one overload, removing the cast could change which overload is chosen or stop the code from compiling. I still need to check the property type and the method signature before relying on this. On the lookup side, the null check and the duplicate-hashcode guard stay as they are, so unknown hashcodes are still ignored. A test should show that the reload passes the same limit value to the filter, and that clicking a checkbox with an unknown or already-selected uid leaves `_selectedPiecesHashcodes` unchanged.